The per-triangle volume is wrong. It returns the signed volume of a tetrahedron from the origin to the triangle, using only the first vertex. The doc, though, promises the volume of the triangle's section down to the z=0 datum plane. Surface volumes built from these values come out wrong, especially on sloped triangles or surfaces away from the origin. It should return the prism volume between each triangle and z=0, signed by winding.

Right now signedVolume dots the unit Normal with the negated Vertex1 position, multiplies by Area, and divides by 3. That is the signed volume of the tetrahedron with its apex at the origin. Summed over a closed mesh it gives an enclosed volume. Per triangle, though, it does not match what the return doc claims: the volume under the triangle to the z=0 datum. It also depends on x and y, so moving a surface sideways changes its answer. The comment's own example gives -0.667 for a flat unit triangle at z=2, when the prism is 2.

The fix uses Normal.Z times Area, which is the signed footprint on the XY plane (zero for vertical faces), times the mean of the three vertex Z values. That is exact for a planar triangle, since height varies linearly over it. Winding still sets the sign through Normal.Z. I'm leaving the early return of 0 alone. The doc summary, remarks and inline example need rewriting to describe the prism. Callers that summed tetrahedra expecting a closed-mesh total should probably be checked. Tests should pin a flat unit triangle at z=2 giving 2, reversed winding giving -2, and a vertical triangle giving 0. They should also check that a sloped triangle gets the mean-height result and that shifting it in XY leaves the value unchanged.